The result set constructor stores its row and column axes in the axis map with the axis key cast to a plain object. Callers that look up an axis by its PolyAxis key should reliably get the axis that was built from that axis's tuples.

Today the constructor of AbstractMokuResultSet fills a new PolyAxisMap with two MokuRsAxis instances, one for PolyAxis.ROWS and one for PolyAxis.COLUMNS. Both keys are cast to object, so the compiler picks the untyped put overload. If PolyAxisMap has a put that takes a PolyAxis key, which is probably its purpose, that cast bypasses it. Entries may then be stored in a way that lookups by PolyAxis do not match, or skip any key handling the typed overload does. Related types are also moving towards typed signatures: MokuQueryView's getAxis and getMeasureStructure now override abstract members that return interface types.

I will pass the PolyAxis keys without the cast and keep the object cast on the value. I still need to check how PolyAxisMap's put overloads resolve. The setup of dataCells and the column-size rule, where an empty column axis counts as one column, stay the same. A test should build a result set, fetch each axis by PolyAxis.ROWS and PolyAxis.COLUMNS, and check that each one wraps that axis's tuples. It should also check a result set whose column axis has no tuples.